The organization tree on this system-management page is built from whatever unit codes arrive in the `RightCode` request parameter. The user's own assigned range is never checked. When a company-level unit is requested, the page also shows the entire top-level tree rather than that company. The page should only build a tree for units inside the current user's range. Requesting a company should show that company's subtree, not everything.

Today the handler splits `RightCode` on commas and maps each code to an ID. For each ID it loads the `OrganizationalUnit`. A `Company` unit calls `BuiltSuperTreeNode(treeveiw)` and returns, which renders the whole hierarchy. Other units go to `BuiltTreeNodeHaveCode1`. Nothing compares the requested units with `sUserName`'s range. I plan to fetch the range once with `SysManager.GetRange(sUserName)` before the loop. For each requested unit, I check whether its `OrderCode` starts with the `OrderCode` of any unit in the range, using ordinal comparison. That checks the whole subtree in one string test, with no walk up the parent chain. If no range unit matches, I stop by throwing an exception.

In the `Company` branch I switch to `BuiltTreeNode(treeveiw, orgunit1)`, so the tree is rooted at the requested company. Range IDs that resolve to null are skipped. An empty range rejects every unit. The prefix test is only correct if `OrderCode` segments have a fixed width, which still needs a look. I also need to check where the thrown exception is caught and what the user sees, since its message is empty. Tests should cover three cases: a descendant of a range unit is accepted, a unit outside the range is rejected, and a company request builds only that company's subtree.